The scan service's encrypt and decrypt callback methods each copy the incoming model into a throwaway local before serializing it. That extra variable adds noise and nothing else. The callbacks should read plainly while posting exactly the same payload as today.

In the scan service, the method posting to the "callback/encrypt" endpoint and the one posting to "PrilaTro/DecryptCallback" both assign `model` to `jsonObj`. They then pass `JsonConvert.SerializeObject(jsonObj)` to `HttpService.PostAsync`. The alias is the same reference and is never touched again, so it only adds a line to read. The cleanup is to serialize `model` directly. The request body, the URL, the empty third argument, the deserialization into `ApiRsltModel` with the `?? result` fallback, and the try/catch all stay the same.

The same kind of tidy-up belongs in the sibling files: the unused `xxx` serialization in the bid-open view, the split `t`/`t1` awaits in the HTTP service, the `photmessage` alias, and the `as OptResult` casts on the signing and decrypt results. Removing those casts assumes `Msa_SignP7` and `DecryptP7` already return `OptResult`, which I should confirm, because the cast currently hides any mismatch. A test should check that each callback still posts the same serialized payload.